Exporting a drawing to the exchange XML cannot yet write alignments that contain spirals. The horizontal part of an alignment needs every element in order, but a transition spiral read from the drawing has no exchange form. It also comes back with no spiral type at all, even though only clothoids are accepted when reading. Spirals should come out of the export with their start and end points, start and end radii, length, start and end bearings, and clothoid type. Without this, an alignment with spirals does not round-trip through the exchange file.

Today `toSpiral` returns null unless the source spiral parses as `SpiralType.Clothoid`. It then builds a `CurveSpiral` and fills in the placement, length, bearings, radii and active fractions, but it never assigns `type_`. Every spiral read this way therefore keeps its default type. Anything downstream that asks what kind of spiral it is gets the wrong answer. Only clothoids get past the check, so I will set `type_ = SpiralType.Clothoid` right after construction. The export can then rely on the field.

For the export I need a method that builds the native spiral record, the same way arcs get `createDexCurve` and lines get `createDexLine`. The alignment's `Import` will then add each item to the horizontal part in order. The spiral class holds radii, length and bearings but not plain start and end points. I could work those out from the placement, the bearings and the clothoid formula, but that would duplicate geometry and could drift from what the drawing shows. Instead I build the curve with `createCurve(Factory.DefaultFactory)`, wrap it in a bounded parametric curve proxy, and take `PointAtFraction(0)` and `PointAtFraction(1)`. That way the exported points lie on the curve that is actually drawn. Bearings go out in degrees. The type maps to the exchange Clothoid, and anything else maps to Undefined. The record is allocated and initialised through the native helpers on `Module1`, whose short names are unclear and differ from the ones the arc path uses. Once the record is added, the exchange data owns it, so I do not free it here. I still need to check whether `createCurve` or the proxy can come back null for a degenerate spiral, because the new method does not guard against that.

A test should import an exchange file whose horizontal alignment has a clothoid, export it again, and assert the following. The spiral appears in sequence, its type is clothoid, its end points match the neighbouring elements, and its radii and length survive the round trip.